When the send-and-receive service can't be reached, the specification step of the send flow breaks. Tapping Proceed with no connection can leave the app busy forever or crash it. Opening Send & receive offline can also fail, because the default weight sizes can't be loaded. Anyone with a flaky connection gets stuck. The wanted outcome is that offline failures are noticed and logged, and the user is left with a usable form. The page should still open, just without its default sizes.

Today the specification view model uses async void methods. The initialise overloads await GetDefaultWeightIntervals without any guard. The Proceed path sets MainViewModel.IsBusy to true, then awaits GetAppRequestHeader, GetAuthToken and GetServiceOptions, and only then sets it back to false. Its own comment says IsBusy is not reset if any of these throws, and that nobody observes the exception. So with the API down, the busy overlay stays up or the unobserved exception takes down the app. The constructor never sees a failure from initialise either.

The calls can't be awaited by their callers without reshaping the constructors and the command wiring. So I'll handle the failure where it happens, wrapping each await in try/catch and logging through LoggingHelper.LogError. In initialise, DefaultWeightIntervals then just stays null. The existing comment already says the Weight and IsKg setters leave item sizes alone in that case, so this is a fallback the code already supports. The link and terms setup after the call should still run. In Proceed, the catch has to clear IsBusy so the form stays editable, and the values the user typed must stay as they are. I still need to check whether any other caller relies on DefaultWeightIntervals being non-null.

The UI test should pin this down. It reaches the specification step, stops app.Api, and dismisses whatever prompt appears. It enters a volume and taps Proceed. Then it checks there is no crash and no "(busy)" marker, and that the entry keeps its value. Finally it goes back and reopens Send & receive to check the page still comes up. The test probably declines the usage-data consent, so the remaining offline calls are just the ones above. That is why ToSpecification needs a consent parameter.